Converting a RINEX version 3 observation type to version 2 with ToV2 produces an object that keeps only the band. It loses the observation type and is not marked as version 2, so downstream formatting and comparisons treat it incorrectly. The result should be a proper version 2 observation type with both type and band preserved.

Right now ToV2 returns a version 2 input unchanged. For anything else it builds a fresh CobsType, copies only band, and sets attribute to obsAttributeV3.none. The type field stays at whatever the default constructor gives, and version2 is never set. The resulting object is neither a faithful conversion nor flagged as version 2, so code that checks version2 or reads type probably misbehaves, for example when writing a version 2 header or matching types. The root cause is just the missing copy of type and the missing flag.

The fix is to also copy obsTypeIn.type and set version2 = true, which keeps the existing construct-and-fill pattern. I keep the early return for inputs that are already version 2, since the doc comment promises the same object back. I need to check whether the constructor sets anything else that matters for version 2. I also update the doc comment. A test should convert a version 3 type and assert that type and band match the input, that attribute is none, and that version2 is true. It should also assert that a version 2 input comes back as the identical reference.